In UsesBalls, the check for whether a level has balls goes through a local helper named sl. That name says nothing, and the comment refers to "sl's figure", so readers have to look up the helper to see what it does. The check should read plainly, with the same behaviour as now.

UsesBalls returns true if any declared body has a figure that Swings accepts, or if any animal kind is Pushed, has such a figure, or has a state with BodyMove.Roll. The figure test goes through a static local function sl. That function only forwards to Swings, so it adds an opaque name and nothing else. The comment above the return even describes the figure as "sl's figure", which makes no sense to a reader.

Swings already exists and is already the name the helper stands for. Giving the wrapper a better name would still leave a pointless layer, so I will call Swings directly in both lambdas, drop the local function, and make the comment say "a ball's figure". The result is the same as before. Other places use the same one-line local-forwarder pattern: the yy helper in LuaGame can call MovesOrGrips directly, and ud, which closes over byFile, needs a real name such as Churn. Existing tests of UsesBalls should still pass.